The test that generates a multistate test path for ordered requirements on a coloured net calls the path generator directly. If the generator never finishes, the test hangs and blocks the whole run. The test should instead fail promptly with a clear message.

The test builds a ColouredConsSatModelChecking instance and two ordered requirements. It then calls MultistatePathGeneration.GenerateTestSequence synchronously and asserts the resulting transition/binding sequence. When the search does not converge, nothing stops the call, so the test runner hangs instead of reporting a failure. I want a bounded wait without touching the generator itself. I'll run the call on a background thread and assert that Join returns within 30000 ms, with the message "no test path within 30 s". I'm making it a background thread so a runaway search can't keep the process alive after the test fails.

A cancellation token would be cleaner, but the generator doesn't accept one, and changing its signature is out of scope. Because of that, a timed-out worker keeps running until the process ends. The result goes into a captured IList<ColouredEventBindingPair> local. The expected sequence assertion stays unchanged and only runs after a successful join. For that I need the System.Threading and System.Collections.Generic usings.